The employee form decides whether SMS and email alerts are enabled by looking up the system-settings child rows under an older enum. Other forms now use a single shared set of IDs for these rows. The employee form should read the same rows through that shared set, so setting IDs come from one place.

Right now frmEmployee builds two queries against SystemSettingsChild. Each one reads sscYesNo1, with FieldIsNull defaulting it to 0, filtered by sscID. The IDs come from eSystemSettingsID.enEmployee_SMS and eSystemSettingsID.enEmployee_Email. The results are cached in wb_cp_Employee_SMS and wb_cp_Employee_Email. Other forms, such as frmFollowUp's report title lookup, are moving their SystemSettingsChild lookups to eSystemSettingsChild. Keeping a separate enum here risks the two drifting apart, and could end up pointing at the wrong row.

I only swap the enum member used in each WHERE clause, to eSystemSettingsChild.SMS_Employee and eSystemSettingsChild.Email_Employee. The query shape, the NULL-to-0 handling and the cached fields all stay as they are. I still need to check that the new members have the same numeric values as the old ones. I also need to search for any remaining uses of eSystemSettingsID before it can be retired. A test should confirm that each flag reads the intended sscID row, and that a NULL setting still comes back as 0.